When I browse for the driver report folder or the vehicle report folder, cancel the browser or close it without picking a new folder, and the box can still fill with a path I chose earlier for the other folder box. Each folder box should only ever receive a path picked for that box. Otherwise report folders end up set to the wrong place without the user noticing.

Both m_cmdDirectoryDriverReports_Click and m_cmdDirectoryVehicleReports_Click guard on m_bFolderBrowserOpen, call m_FolderBrowser.ShowDialog(), and then fill their text box from the result. The summary comment says the browser instance is created once and reused by the other folder buttons. That shared instance keeps the last chosen path, probably in a DirectoryPath property as the comments in the related form describe. So when a later browse returns no new path, the old value from the other button is read back and copied in. The same fault sits in the import-style directory buttons of the other form, which need the same treatment.

I could clear the path before each ShowDialog, but that depends on knowing every piece of state FolderBrowser carries. Assigning a new Siemens.QUARIREX.Fleet.KISCAN.Common.FolderBrowser to m_FolderBrowser inside the guard, just before ShowDialog, guarantees an empty starting state. It also leaves the field and the reentrancy flag working as before. The cost is one small object per click, which is fine. Whether the field should still be lazily created elsewhere, and whether old instances need disposing, still needs a look. The doc comments must drop the claim that the instance is shared. A test should choose a folder with one button, then cancel a browse with the other, and confirm the second box keeps its prior value.